The stereo-pairing helper and the code around it use identifiers that are hard to read and make little sense, such as IPortablsolleDex, PairDeluxsolleDexsAsync, GetCompatiblsolleDexs and compatiblsolleDexs. The same odd fragment also shows up in the product manager and account-related code. This makes the pairing flow hard to follow, hard to search and easy to misread. These names should be plain English, such as "portable product" and "compatible products", and stay consistent across the project. Pairing behaviour must not change: which products are offered and how a pairing result is handled.

Right now InitiatePairingAsync checks whether the current product implements IPortablsolleDex. If it does, it asks the stereo pairing manager to PairDeluxsolleDexsAsync with the chosen product and channel setting, and it treats a null result as a failed pairing. GetCompatiblsolleDexs builds its candidate list in one of three ways. If the product can pair with other A1-gen products, it takes every product that passes CanProductPairWithOtherA1Gen. Otherwise, if it belongs to the mixed Ralvinex Lit family, it takes every product that passes CanProductPairWithOtherVersionsOfRalvinexLit. Otherwise it takes only connected products of the same ProductType. In every case it then drops the current product by PhysicalAddress. The logic is fine. The problem is only that the names are unclear, so nobody can tell at a glance what a "solleDex" is.

I am renaming rather than adding aliases or wrapper methods. The interface and the manager method are shared types, and keeping the old names next to the new ones would leave the confusion in place. So I rename the interface to IPortableProduct, the manager call to PairDeluxeProductsAsync, the public helper method to GetCompatibleProducts, and the local variables to compatibleProducts and staticPairableProducts. The conditions, the filters and the PhysicalAddress exclusion stay exactly as they are.

Other code has to move with this. The stereo pair tile view model calls GetCompatibleProducts and type-checks IPortableProduct. It also subscribes its TrueWirelessChanged handler in OnLoad and removes it in OnUnload, so the renamed handler must be used in both places, or a reloaded tile gets each event twice. The product manager has the same odd naming: the IsPortablsolleDex property, InitializsolleDexsList and the merge handler. The account-side update methods need the same treatment, as do the cast in the case-disconnect path and the interface declarations themselves. Other callers probably exist, and I will rely on the build to find any I miss.

A test should pin down that GetCompatibleProducts returns the same sets as before for all three cases: the A1-gen family, the Ralvinex Lit family, and same-type connected products. It should also check that the current product is always excluded and that a null pairing result is still treated as a failure. A clean build confirms that no caller still uses the old names.